Some local names in the task scripts are vague or misspelled. In TransportTask, `vt` holds a cargo's parent transform and `sucessed` tracks whether every cargo is upright. That makes the success and availability logic harder to read. Rename them to say what they mean, with behaviour exactly unchanged.

In TransportTask, a kinematic cargo's parent transform goes into `vt`. That transform is then checked for a Vehicle component, and the vehicle's `absoluteVelocity` is compared to zero. Later, once `readyCargos.Count` equals `cargoObjects.Count`, a flag misspelled `sucessed` is cleared as soon as any cargo's `straight` is false, and that decides between SetSuccessed and the failure branch. Neither name says what it holds. The flag reads as "task succeeded", but it really means "every cargo is upright". I'll rename them `carrierTransform` and `allStraight`.

I'm keeping the loop, the early break and the null checks exactly as they are. I could fold the loop into a single expression, but this is meant to be a pure rename. The same cleanup goes through the sibling tasks and the camera script (`camaraTransform` and similar). No behaviour changes, so there is nothing new to test. Existing success and failure paths, including cargo that tips after arriving, should still pass, and everything should still compile.